The privacy score in the main window disagrees with the feature list about which features apply to the current Windows build. When the build number equals a feature's MaxWindowsVersion, the list treats that feature as not applicable, but the score still counts it. That can drag the percentage down for something the user can't even see or toggle. The score should use the same exclusive upper bound as the list, so both views agree.

checkPercent walks every ActionObject, matches it against DefaultFeatures, and decides whether it applies to the running build by comparing OSVersionInfo.BuildVersion with MinWindowsVersion and MaxWindowsVersion. Each bound counts only when it is non-zero. The minimum is checked with >= and the maximum with <=. The doc comment says openly that this is unlike the list, where MaxWindowsVersion is exclusive. So on a build exactly equal to the maximum, the score counts a feature the list hides. If that feature isn't done, the percentage drops for something the user has no way to fix.

I'll switch both maximum comparisons, in the "both bounds" branch and the "max only" branch, from <= to <. The minimum stays inclusive (>=), and the branch where neither bound is set stays as it is. I'm not moving the applicability check into a shared helper here. The list's logic lives elsewhere and I still need to confirm it matches these semantics exactly, so the smallest fix is to align the operators and correct the comment. The comment should also stop claiming that objects with both bounds are counted differently from the list. That's worth checking against the list code too. A test should pin down three builds: one equal to MaxWindowsVersion, which is excluded; one just below it, which is included; and one equal to MinWindowsVersion, which is included.